Calling FillLoadQueue on the dynamic loader currently empties its window. The items get loaded, but the loader no longer tracks them, so later admissions never evict them and the window starts over from zero. Filling the load queue should load every item in the window and leave the window unchanged.

FillLoadQueue first runs pending unloads and clears mLoadRequests. It then drains mQueue with Dequeue, pushing each item onto mLoadRequests. After that the window is empty, and this is the behaviour the doc comment describes. Since the window is empty, the next AddToLoadQueue fills from scratch and never evicts the items that were just loaded, so they probably stay loaded with nothing tracking them. The simplest fix is to iterate mQueue with foreach and enqueue each item without dequeuing, then rewrite the comment to match. In the same class, GetHashCode on the wrapper currently returns base.GetHashCode. Equals presumably compares uuid, so the hash should come from uuid as well, or hash-based lookups will disagree with equality.

To pin this down, the test should build a window of two items, call FillLoadQueue and then LoadImmediate, and check two things: that exactly those two items are loaded in window order, and that ToString still lists the same window afterwards.